The spooler that writes the project image SVG and the layer export files hard-codes the layer count as the literal 54 in many places: the size of the per-layer feature array, every loop that resets, bounds-checks or writes layers, and the literal 53 used to recognise the board outline layer. If the layer enumeration ever grows or is reordered, these numbers silently go stale, so layers get dropped or indexes run past the array. The count and the board-outline layer should follow the layer enumeration itself, with identical output for today's layers.

Right now the exporter keeps a fixed array `_layerData` of 54 `LayerFeatures`. Several loops walk indexes 0 to 53: the bounds pass that accumulates fills, cutouts and images, the resets that give every layer a fresh `LayerFeatures` before each run, and the writers that emit a layer whenever its `Image` or `Fills` collection is non-empty. Inside those writers the layer name comes from casting the index back to `Layer`, except that index 53 is special-cased and renamed "Board outline". None of these numbers is tied to the `Layer` enum; they just happen to match it.

That coupling is the whole problem. The cast `((Layer)(byte)i).ToString()` already assumes array index equals enum value, yet the array size and the outline index are spelled out separately. Add a layer and the array is too small; move the outline value and the wrong layer gets renamed. The other files in this effort have the same smell, such as the `minLayer` starting value in the track code, the raw `0` check for the rat colour, and the numeric property ids passed to `ChangeValue` and `RefreshField`. So the fix here is the same idea: derive the bound and the special index from named enum members.

I'll size the array and bound every loop with `(int)Layer.LastLayer`, and compare against `(int)Layer.AllLayers` for the board outline. I considered using `Enum.GetValues(typeof(Layer)).Length` or a class-level constant, but a constant is just another number that can drift. And counting enum values breaks if any value is skipped or aliased, since the array is indexed by value, not by position. A sentinel member past the last real layer states exactly "one past the highest index", which is what the loops need. Naming the outline check after `AllLayers` also fits the comment elsewhere that board outlines span every layer.

Edge cases: the change only keeps the current output if `LastLayer` equals 54 and `AllLayers` equals 53. I need to confirm both values in the enum before relying on them, and confirm that `LastLayer` is never assigned to a real feature, or a feature on it would index past the array. The `(byte)i` cast assumes the count stays within a byte; that holds today but is worth keeping in mind. The comment in the bounds pass still mentions "all 54 layers", so it should probably be reworded rather than left to drift. Every loop, all three resets and all three outline checks have to change together. If even one literal stays behind, the code is inconsistent again.

For testing, the exports should produce the same files and layer names as before for a board with features on inner, outer and outline layers. In particular, the outline layer must still come out as "Board outline" and the last real layer must not be dropped. A small check that `(int)Layer.LastLayer` equals the array length and sits one above `AllLayers` would catch a future enum edit that breaks the assumption.